The charge-movement plug polls its target on a hard-coded 0.02 s timer and scales the target's speed by a pointless `*1f`. It should use the project's shared timer interval, so the chase updates at the same rate as other timed behaviour and stays in step when that interval is tuned.

At the moment `MoveChargePlug` enables the nav agent, sets the agent speed to the target's `cAvatarData.speed` multiplied by `1f`, heads toward the target's position, and registers `timerHandler` with `timerUtl.regist(0.02f, -1, ...)`, so it polls with no limit. The `*1f` does nothing, since speed is probably already a float. The literal 0.02 duplicates a tick interval that the project keeps as `SysDef.TIMER_GAP`, and that constant should be the single source for polling intervals. If someone retunes it, this plug would quietly keep its own rate.

I'll swap the literal for `SysDef.TIMER_GAP` and drop the multiplier in both spots where speed is set: the initial setup and the re-path branch when `dis > 0.5f`. The chasing logic stays the same. I still need to confirm that `TIMER_GAP` really is 0.02 today, or accept a change in polling rate. The comment that says "every 0.02 s" goes stale unless I update it too. A test should check that the agent speed equals the target's speed and that the timer is registered at `TIMER_GAP` with an unlimited count.